In the CoinRush.Extensions helpers UpdateChildMaterials and UpdateMaterial, the local variables holding Renderer components are named "scripts" and "script". That is misleading when reading or maintaining the code. They should carry names that say what they hold, and behavior must not change.

UpdateChildMaterials gets every Renderer under the target with GetComponentsInChildren<Renderer>. UpdateMaterial gets the Renderers on the target itself with GetComponents<Renderer>. Both then assign the given material to each one's material property. The collection and loop variables are called scripts and script, which suggests MonoBehaviour scripts rather than renderers. That confuses anyone scanning these helpers, so I am renaming them to renderers and renderer. The calls, the loop shape and the assignment stay exactly as they are.

Inside a static method, a local named renderer does not clash with anything, since there is no Component.renderer member in scope here. I am not switching to sharedMaterial or otherwise changing semantics: assigning material still creates per-renderer instances as before. This is purely a readability change, so there is no new behavior to test beyond the existing expectation that every matching renderer ends up with the given material. Callers are unaffected because neither method's signature changes.